Opening the challenge intro panel can throw a NullReferenceException. When an enemy leader player exists, the code reads the PvP enemy info's master card without checking that the challenge inventory or its enemy info is present. The panel should simply skip the leader model setup in that case.

In NPanelChallengeIntroGui, the block guarded by m_EnemyLeaderPlayer != null dereferences NChallengeInven.sm_Instance.m_PvpEnemyInfo.m_MasterCardInst directly. The existing comment admits that the rest of the method null-checks m_PvpEnemyInfo and this spot does not. If the singleton hasn't been created yet, or the enemy info hasn't arrived when the panel is built, this throws. That aborts the rest of the panel setup instead of just leaving the leader model out.

I'll extend the existing condition with short-circuit checks on sm_Instance and then m_PvpEnemyInfo, ahead of the m_MasterCardInst check. The body then runs only when all three are non-null. I'll also rewrite the comment so it no longer describes the missing check. I'm not adding an early return, because later code in the method may still need to run. The body also reads m_MasterCardInst.m_CardData, which I'm leaving unguarded; that still needs a look. A test should open the panel with an enemy leader present and m_PvpEnemyInfo null, and check that no exception is thrown and no model is loaded.